The formula evaluation code, including circular-reference iteration and array-formula recalculation, is hard to read and review because it calls per-cell helpers that have only numbered names. Whether a cell has a formula, its calculation state, its cached value, its array area, its stored tokens and its name in error messages all look alike. Anyone checking the calculation-state logic has to look up each helper. The internal Cell API should say what each call does, and every evaluator call site should use those names. Calculation results and error messages must stay exactly as they are.

The evaluator calls a set of Cell members whose names say nothing. `CalculateCell` checks `method_10` to decide whether the cell has a formula. If it does not, it returns `method_54`. Otherwise it switches on `method_55`. In case 0 it sets `method_56(1)` before evaluating and later writes the result with `method_60(obj, 2)`. In case 0, after evaluating, it checks `method_57` and clears it with `method_58(false)`. `RecalcDependents` uses `method_47` for the array or area formula and `method_35` for the stored tokens. The "Invalid formula in" messages build the address from the sheet name plus `method_15`. The logic itself looks sound. The problem is that nobody can check it without a lookup table.

Reading the call sites tells me what each member means. `method_55` and `method_56` get and set the calculation state: 0 means not yet calculated, 1 means being calculated (the case where circular handling starts), and 2 means done. The comment in `RecalcDependents` about "already calculated or being calculated" supports this. `method_57` and `method_58` are a calculated flag that the circular iteration sets once it has written the final value. `method_60` writes the formula result. `method_54` is the value the evaluator reads back. `method_15` returns the cell name, and `method_40` (in the helper file) reports whether the cell is calculated as an array. So the names I will use are `HasFormula`, `GetEvaluatorValue`, `GetCalculationState`, `SetCalculationState`, `SetFormulaResult`, `IsCalculated`, `SetCalculated`, `GetAreaFormula`, `GetStoredTokens`, `GetCellName` and `IsCalculatedAsArray`.

I could add a comment at each call site, or wrap the calls in small private helpers inside the evaluator. Both leave the Cell members opaque for every other caller, and comments drift out of date. Renaming the members on Cell fixes the problem once, at the source. I also thought about replacing the integer states with an enum. That would touch the storage and every comparison, so it is more than a rename. For now I keep the literals 0, 1 and 2 and let the getter and setter names carry the meaning. I am also leaving other unclear names alone for this pass: `cells_0.method_11`, `Formula.method_11`, `imethod_3`, `vmethod_25`, and the `cell_0`, `int_1` and `object_0` fields on the dependency entry.

This has to be a pure rename. Each call site keeps its arguments, such as `SetFormulaResult(thisValue, 2)` and `SetRecalcState(1)`. The order of the state changes must not move, because several paths depend on it. `RecalcDependents` breaks out of a row when a member's state is already nonzero. `CalculateCell` re-reads the state after the array recalculation, since that may already have filled the cell. The reset loop removes cells whose state is 2 and sets every other cell back to 0.

The renamed members have to be declared on Cell, probably in another file. Every caller has to move in the same step, or the build breaks. That includes the math, text and statistical evaluators that build the same error message, and the range-gathering and array-master code that uses `HasFormula`, `IsCalculated`, `GetCalculationState` and `IsCalculatedAsArray`. Comments that still mention the old numbered names, such as one about `method_55` returning 2, need a look so they do not mislead readers.

Tests should show that behaviour is unchanged. The exception text for an invalid formula should still read "Invalid formula in " followed by the sheet name, a colon and the cell name. A circular reference with iteration off should still yield zero and leave the cell done. With iteration on, it should converge as before and clear the calculated flag afterwards. Array formulas should still fill their members and stop at the target cell. A broad recalculation of existing workbooks should give identical values.